The worker speed bonus currently has no effect. Workers finish every job in a fixed work time no matter which bonuses are active. While the bonus is attached, workers should do their jobs faster in proportion to it. When it is detached, they should return to normal pace.

Right now the task coroutine waits out the work phase with a single WaitForSeconds(work.WorkTime). Nothing a bonus does can shorten that wait. The bonus now sets a WorkSpeed value on each worker component, so I'll accumulate progress frame by frame instead. Each frame adds Time.deltaTime multiplied by a speed factor, and the loop ends once the progress reaches WorkTime. Reading the speed every frame means a bonus that attaches or detaches partway through a job changes the pace immediately.

When several workers share a task, I'll let the fastest one set the pace by taking the Max of their WorkSpeed values. If the task has no workers, DefaultIfEmpty(1f) keeps the speed at 1 so the loop still ends. I need to check that System.Linq is already imported. A WorkSpeed of zero would make the loop run forever, so it's worth confirming the bonus never sets one. Tests should check that a speed of 2 halves the time, that a speed change mid-job is honoured, and that a task with no workers finishes in the base time.